Dropping a single string onto the tree view, for example text dragged in from another application, inserts one node per character instead of a single node. Moving several items within the same tree can also fail partway through. Strings should be treated as one dropped item, and multi-item moves within the tree should complete reliably.

Data is checked with `is IEnumerable` in three places: when working out the drag source and its items, when moving within the tree, and when inserting from outside it. A string implements IEnumerable, so it falls into the collection branch. Each char then becomes its own item, both in the insert path and in the loop over dataCollection near the top. Excluding strings in all three checks sends them to the single-item branch, which is already there. I am keeping the IEnumerable test and only adding the exception, not narrowing it to something like IList, because other collection types should probably still count as multi-item drops.

In the within-tree branch, MoveDataWithinTree changes the tree's collections while dataCollection is being enumerated. If Data is a live collection, such as the selection or the source items, that modification can invalidate the enumerator. Copying the items to a list with Cast<object>().ToList() before the loop avoids this, and destinationIndex++ still keeps the original order. Tests should check that a dropped string gives one node, and that moving several items within the tree keeps their order without throwing.